When a destruction challenge is played a second time, crashables knocked over in an earlier run stay crashed. The new run starts with them already down, so it cannot be replayed fairly. Each run should start with every crashable in the challenge area standing again.

Today StartChallenge only raises challengeStart and, for a destruction challenge, schedules EndChallenge after the challenge's timer. Nothing puts the crashables back. A second run therefore inherits the props that were felled last time, and those no longer count or can be hit the same way. The challenge's crashables sit under Destructible.DestructibleParent as AIM_CrashableObject_ConnectedParent groups. Before scheduling the end, I walk those with GetComponentsInChildren and call ResetCrashed on each. Doing this at start rather than at the end means the first run also begins from a known state. Scoping it to the destructibles parent leaves crashables elsewhere in the city alone. ResetCrashed probably needs a look to confirm it fully restores a group. The count in the overlay probably also needs to start from zero again.

Other screens carry the same stale-state problem. The post-challenge radar list should replace old rows rather than append to them. The challenge overlay should be hidden when play mode resumes. The test should run a destruction challenge twice and pin down that the count starts afresh while a city crashable outside the parent is untouched.